Once any lease exists in a subnet, the DHCP server can hand a client an address whose last octet matches the server's own address, so the client collides with the server. The server should never offer its own address, even when picking the lowest free octet.

When the subnet already has leases, the code builds newLastPlaces covering octets 2 through 254, subtracts lastPlaces (the last octets already leased), and takes the Min. The server's own last octet is never part of lastPlaces, so if the server sits at, say, .2 and only .11 is leased, the pick is .2, which is the server itself. The simplest fix is to put Ip.GetAddressBytes()[3] into lastPlaces before the Except. That way the exclusion rides on the set operation that already exists, instead of filtering the result after the fact. The comment needs updating to say "other than the server's own". Only this method is changing, but I should probably check that nothing else depends on the contents of lastPlaces after this point, because it is now changed in place.

The first edge case is a server whose octet falls outside 2–254: adding it is harmless. The second is a full subnet. One fewer slot is available now, so Min throws on the empty set sooner and Request's catch drops the request, as before. A test should use a server at .2 with a lease at .11 and expect .3, not .2. It should also check that a fully leased subnet, apart from the server's octet, gets no offer.